BossLogic uses names that mislead the reader. The loops that play the attack and idle effects name their loop variable `trap`, but the value is an effect id: it is a key of `atkEffectNode` or `idleEffectNode` and it is passed to `EffectManager.PlayEffect`. `BossBloodState` takes a parameter called just `f`, and its doc comment refers to that `f`, yet the value is the HP ratio threshold. Readers keep guessing what these values mean. The names should say what the values are, so that boss logic and the subclasses that call `BossBloodState` are easier to follow. Behaviour must not change at all.

Each of the two effect blocks in BossLogic loops over the keys of a dictionary taken from `ConfigDataT<BossData>.dataMap[id]`. It looks up each key's value as a child path with `mAttachObstacle.transform.Find`. When that node exists, it passes the key to `PlayEffect`. For attack effects the looping flag is false, and for idle effects it is true. The key is an effect identifier, so `trap` is simply the wrong word. `BossBloodState(float f)` returns true while `(float)BossCurHp / BossMaxHp >= f`. The parameter is a ratio threshold, and the summary already explains the 30/100 versus 0.4 case using it.

I am renaming only, not restructuring. I could pull `dataMap[id]` into a local to shorten the repeated lookups, but that widens the change beyond naming, and this pass is about readable identifiers. So I rename `trap` to `effectId` in both loops and `f` to `ratio`. I also update the doc comment so it names `ratio`, which keeps it consistent with the signature.

The effect-id loop variables are local, so nothing outside changes. `BossBloodState` is protected, and subclasses such as BL_MoreFaceAttack call it positionally with values like 0.4f and 0.5f. A parameter rename affects callers only if someone passes it by name. That is probably not the case, but it is worth a quick search. The same cleanup spirit applies in those subclasses and in UI panels, which are getting similar renames. No test needs new assertions, because the comparison, the float cast and the `>=` bound are untouched. A compile check and an existing boss fight run are enough to confirm nothing shifted.